In ProgressionManagerAbstract, the Hashtable of friend profiles is named `friendsOrdered`. It is actually the lookup-by-id store, and the `friends` list is what keeps insertion order. The misleading name invites bugs, so the field should be renamed to say what it holds.

The class keeps two collections of the same FriendProfile objects. The doc comment says the Hashtable is for lookup by id and the `List<FriendProfile> friends` is for insertion order. The Hashtable is still called `friendsOrdered`, which is backwards: a Hashtable gives no ordering guarantee. Someone could easily iterate it expecting order, or reach for it when they mean the list. The code uses it only for id lookup. The add path puts a new profile into both the Hashtable and the list. `getFriendProfile` checks `Contains(id)` and then indexes by id. So `friendsById` fits. I am keeping the Hashtable type and not switching to a generic Dictionary, because this is purely a naming fix and should not change behaviour.

The field is protected, so subclasses may refer to `friendsOrdered` directly. I still need to search the project and update any overrides or other references, or the build will break. Behaviour stays the same, so the existing tests on friend lookup and insertion order should keep passing without changes.